In the `NotEmpty` guard, the local flag is named `any`, but it holds true when the sequence has no elements, which is the opposite of what the name suggests. Rename it so the code reads truthfully, and keep the behaviour exactly as it is now.

`NotEmpty` starts its flag at true. For an `ICollection` it sets the flag to `Count == 0`. For any other non-null sequence it sets the flag to false as soon as the enumeration yields one element. When the flag is still true, it throws an `ArgumentException` with the given or default message. A null sequence leaves the flag true, so null is rejected too. The logic is right, but the flag is named `any`, and "if any, throw" reads as the reverse of what happens. That trap is easy to fall into during later edits.

I could invert the flag so it means "has elements" and negate the final check. That would add more churn and more chances to slip. Renaming it to `isEmpty` matches every assignment and the throw condition exactly as they stand, so nothing else needs to change. Existing tests for empty collections, empty lazy enumerables, null, and non-empty inputs should all still pass untouched.